Hiding the network accelerator's switch when the server withdraws it can loop: the hidden switch saves whatever setting it is told of, and every numeric save notifies listeners again, even when nothing changed. Listeners should hear of a numeric setting only when a save actually changes it.

Today `SaveSetting(string key, float value)` stores the value in `m_values`, writes it to PlayerPrefs, saves, and always calls `_NotifyChanged(key)`. NetAcceleratorSetting, once hidden by the FunctionFlag being withdrawn, rereads and saves the setting it is told of. That save fires another notification, which it hears and saves again, so it echoes without end. I could guard inside NetAcceleratorSetting. But any listener that writes back the setting it is told of has the same trap, so the manager should notify only on real change. I compute `changed` against `GetSettingValue(key)` before storing.

Because an unsaved key reads as its default, saving the default for a never-saved key now stays silent. That seems right, since the value seen does not change. The comparison is exact float equality. The storage writes still happen either way. The text overload needs its own look. The test withdraws bit 2 and raises NotifyUserData. It checks that the switch is hidden and the last bridge call is StopSBEngine, then restores the flag.